The god guide steps (cases 65 and the later one around line 2482) in GuideManager still fetch the god panel as the old UIGod type. The panel registered under PanelID.GodPanel is now the new god panel, so these steps need to point at its activation button, or the guide breaks.

GuideManager has two guide steps that show the guide panel and point the hand at the god panel's activation button. Both call PanelManage.me.GetPanel<UIGod>(PanelID.GodPanel) and read _god.m_activationBtn. The panel behind PanelID.GodPanel is now UiNewGodPanel. Asking for it as UIGod probably means a failed cast or a null, so the guide stops at that step or throws when it reads m_activationBtn.

The fix is to request UiNewGodPanel in both places and keep the rest of each step as it is: the updatePosAlpha call and the click delegate. This only works if UiNewGodPanel exposes a public m_activationBtn with a gameObject, and I still need to check that. I also need to search GuideManager and other guide code for any other UIGod references tied to GodPanel. A test should walk through both guide steps with the new panel open and confirm the hand lands on the activation button and the click goes through.